When waiting for the exchange semaphore times out, the device-enable semaphore is released twice: once just before returning Timeout and again during cleanup. That can upset the semaphore's state for other callers. Each semaphore should be released exactly once on every path, timeout included.

Right now, if GetSemaphoreExch fails within the ResetTimeout-times-three wait, the method calls RelSemaphoreDevEn and then returns Timeout. The return still passes through the finally block, which calls RelSemaphoreExch and then RelSemaphoreDevEn. So on the timeout path DevEn is released twice. The early release was probably added to stop DevEn staying held, without noticing that the finally block already covers that exit. A second release could free a semaphore that another caller has since taken, or push a counting semaphore above its limit.

I will drop the early release and let the finally block, which releases in reverse order of acquisition, handle every exit. I'll update its comment to say so. On the timeout path this also calls RelSemaphoreExch when the exchange semaphore was never acquired. I still need to check that RelSemaphoreExch and RelSemaphoreDevEn do nothing when this instance does not hold the semaphore, because the cleanup now depends on that. A test should force an exchange timeout and confirm that DevEn is released only once and that a later caller can acquire both semaphores normally.